On the main mission screen, the recharge and consume event entries ignore the event schedule. They should appear only while their event is running by the server's clock. They should stay hidden when no notices have been loaded or the event is over or not yet started.

Today the scene setup attaches two ChinaAct components to the mission object as anonymous children named rechargeAct and consumeAct. MenuMission has no handle on them, so nothing ever decides whether they should be visible against the event dates. ChinaAct already has SetActAvailable, which toggles its game object. I am giving it an IsRunning check that reads the entry's progress data and compares NoticeDatas.ApplicationNowTime against the start and end dates, inclusive at the start and exclusive at the end. It returns false when there is no data, which covers the offline case and the frames before the notices load.

MenuMission gets public rechargeAct and consumeAct fields. Its Update sets each entry's availability from IsRunning every frame. Polling keeps the entries correct when the notices arrive or the clock passes a boundary, with no need to hook the load callback. There is a catch: Update must run while the entries are inactive, so it lives on the mission screen rather than on ChinaAct itself.

The scene builder then only sets type on the fields. This is probably because Fill wires the named children into them, which needs a look. A test should check several cases. The recharge entry is hidden on the first frame. After loading, they show when the launch time is left unshifted, inside the window. They stay hidden when it is shifted ten years either way, and hidden without a server. No exceptions should be logged.